The shared drawing helper that every soul-reaper effect uses is called W05Draw. The name is opaque. It reads like a leftover work-item label, and nobody reading an effect class can tell from it what the helper does. I want the helper to have a descriptive name that fits the soul-reaper theme. Every effect should refer to it by that name: Yoruichi's flash-step streak, Urahara's gate and blast, the cat, Aizen's box, and the rest. Visual behaviour must not change. This is a readability cleanup only.

This effect builds its visuals through the static helper W05Draw. It calls Mat once to make a translucent gold material from Fx.YoruichiGold at 0.8 alpha. It then calls Piece three times: once for a stretched sphere as the blurred body and twice for thin cubes as the trailing streaks, tilted at -30 and ±12 degrees. The same helper also supplies Burst, Ring, Shape and Shake to the Urahara, cat and Aizen effects. The name gives no hint of that purpose, so I am renaming the class to SoulReaperDraw and updating every call site.

I am doing a straight rename rather than adding an alias or a forwarding wrapper. Keeping W05Draw alive would leave two names for one thing and defeat the point of the cleanup. Signatures and arguments stay exactly as they are. In this file that means the same primitive types, offsets, scales, rotations and material, and the LookRotation guard for a zero-length path keeps its 0.0001 sqrMagnitude check. The RoundEvents Started and Ended hooks that call Kill are untouched.

Beyond the effects I touch directly, I still need to search the whole project for any remaining W05Draw reference. That includes the helper's own declaration and file name, and any comments or docs that mention it. Any code reference I miss will fail to compile, so a clean build is the main check. A light test would construct this streak and confirm it still produces three child pieces sharing one material, with the same rotation behaviour for zero-length and non-zero paths.